Several test classes set up the same starting state by hand: open the main window, register the car 소나타, then (for fuel tests) add the station 행복주유소. Two of them also keep their own private helper for entering a fuel row, and the two helpers disagree. One types the date straight into the grid, the other picks it through the calendar as a user would. This duplication hides what each test is about and lets the fuel tests drift apart. I want one shared setup and one shared way of entering fuel that goes through the calendar, used by every test that needs them.

Today this test class starts most tests with h.Main() followed by h.AddCar(f, "소나타"), and it has two private statics of its own. CarWithStation does that same pair, then opens the fuel panel with pictureBoxBt3_Click, types 행복주유소 into textBoxOilBankName and clicks labelOilBankAdd_Click. AddFuel clicks labelFuelAdd_Click and then writes the date into the fueldate column as a string such as "20240510" through Edit. After that it sets the newest oilBankID, the litres, the price and the km, and saves. The other fuel test class has its own AddFuel with a DateTime parameter. That one sets h.CalendarDate and raises ItemFocusChanged on fueldate, which is how a user actually enters the date, and it performs the same station setup inline.

So there are many copies of the car setup, two copies of the station setup, and two fuel helpers that fill in the date differently. The string-date version skips the calendar path, so the tests here exercise a way of setting the date that the form probably never sees from a real user. A change to the calendar handling could break real use while these tests stay green.

The Harness already owns Main and AddCar, and the tests hand it around as h, so I will put the shared setup there: one method that returns the main window with 소나타 registered, one that builds on it and adds the station while on the fuel panel, and one AddFuel that takes a DateTime and goes through CalendarDate plus the ItemFocusChanged event. I am keeping the calendar-driven version, not the string one, because it mirrors the user and the other class already relies on it. A shared static base class is also possible, but the Harness is already the object every test receives, it already has Click, Field, Dw, Edit, Raise and Scalar available, and it already holds CalendarDate. That makes it the natural home.

Every call site in both classes then switches over. Plain h.Main() plus h.AddCar pairs become the car-only setup. CarWithStation and the inline station block become the station setup. AddFuel calls change from date strings to new DateTime(2024, 5, 10) and similar, and both private AddFuel helpers and CarWithStation go away. The tests that open on the expense or check panels only need the car, so they must not get the station setup. The car-only setup must also leave the last message as the car-registered notice, because one test asserts on h.Messages.Last() right after setup. The fuel helper still reads max(oilBankID), so it depends on a station existing first, and every caller already calls the station setup before it.

No new behaviour is under test, so the existing assertions are the pin. With dates going through the calendar, the checks still have to hold in this class: 82500 for oil_money after editing row 2 to 50 litres, and the "현재 : 43,000 km" label. In the other class, oilDate must still be stored as "20240510", and the km distance must still be 450. If any of these shift, the calendar path behaves differently from direct editing, and that would need a look before going further.